Tests that simulate being offline by setting the ALLERIX_OFFLINE environment variable are unreliable. The variable is process-wide, so it can leak into tests running in parallel. The offline checks should come out of the settings and payment tests so that the rest of the suite stays deterministic.

The deregistration test currently covers two cases. First it declines the confirmation dialog. Then it sets ALLERIX_OFFLINE to "true", accepts, taps "Deregister this device" again and waits for the no-internet snackbar, clearing the variable in a finally block. The payment tests have a separate OfflineCompletePaymentSendsNothing that uses the same pattern. An environment variable is shared by the whole process, so while one of these tests has it set, any other test running at the same moment can see "offline". The finally block restores the value but does not stop that overlap. Scoping the flag per session would be cleaner, but it would probably need app-side changes that still need a look. For now I'm dropping the offline parts and deleting the payment test.

With the offline half gone, the settings test is only about declining, so I'm renaming it DeregisteringDeclinedSendsNothing. After the dialog is dismissed, nothing on screen signals that the work is finished, so I add a short sleep before asserting. The test should pin down two things: Deregistrations is still empty, and the page is still a SettingsPage.